The marker-drawing code in ShowMarker and ShowMarkers is hard to read because of its local variable names. The line widths are called f1 and f2, which says nothing about what they are. The second marker's axis length is called offsetZ, even though it is applied along X, Y and Z alike. ShowMarkers also sets style to null just to pass it to Graphic.Create. I would like these names to describe what the values mean, and the null parent style to be plain to see. Rendering must stay exactly the same: the same widths, lengths, colours and parent/child styling.

ShowMarker builds three coloured axis lines from a marker matrix. It uses a local `offset` of 0.01 and a float f1 of 3.0. f1 is set as LineWidth on a parent GraphicStyle that wraps the three child graphics. The existing comment says the children set no width, so they take it from the parent. ShowMarkers draws two markers. For the first it uses `offset` 0.01 and f1 = 2.0 as LineWidth on each red, green and blue child style. For the second it uses offsetZ = 0.005 and f2 = 3.0. It then collects all six child graphics and creates the parent with a `style` variable it has just set to null.

The need is readability, not behaviour. f1 and f2 are opaque names. offsetZ is worse than opaque: it goes into Vector.Create(offsetZ, 0, 0), (0, offsetZ, 0) and (0, 0, offsetZ), so it is the second marker's axis length on every axis, not a Z offset. Anyone reading it could easily think the second marker is only shifted along Z. Also, f1 means 3.0 in ShowMarker but 2.0 in ShowMarkers, so the same name carries different values in neighbouring methods.

I'll rename by meaning. In ShowMarker, f1 becomes lineWidth. In ShowMarkers, the names follow the first/second split: firstLineWidth, secondLineWidth and secondOffset. `offset` in ShowMarkers keeps its name. It pairs with secondOffset well enough, and renaming it would touch lines that are fine as they are. I'll also write the literals as 3.0f and 2.0f instead of (float)3.0 and (float)2.0. The value is identical, and the suffix form is the usual C# way to write it. At the end of ShowMarkers I'll pass null straight to Graphic.Create and drop the reassignment of `style`. The comment above that call already explains why the parent has no style. Calling with a literal null makes it clear that this is deliberate, and it doesn't look like a leftover from a style that was once built there.

I considered pulling the widths and offsets into class-level constants, since 0.01 and 3.0 appear in both methods. I'm holding back from that. The two methods use the values in different roles: in ShowMarker, 3.0 is the width on the parent, while in ShowMarkers, 3.0 is the width on the second marker's children. A shared constant would suggest a link that the code doesn't promise. Well-named locals keep each method self-contained. I also won't change the styling layout, parent-width in one method and child-width in the other. The comments describe it as intended, and changing it could change how the two render.

The main edge case is an accidental change in value or in the order of arguments while renaming. Every use of f2 and offsetZ must map to the second-marker names, and no first-marker child may pick up secondLineWidth. The style object that ShowMarkers reuses for the children stays as it is. Only the final parent call stops going through it. Other files are probably part of the same cleanup, but I need to check them separately. Nothing here changes a public signature, so callers of ShowMarker and ShowMarkers should need no edits.

A test should pin down behaviour that must not move. For ShowMarker, the parent of Rendering should have LineWidth 3 and the three children should have none. For ShowMarkers, the first three children should have width 2 and the last three width 3, with red, green and blue colours in that order. The parent style should be null. The second marker's endpoints should sit 0.005 from its origin along each axis.